When the tech screen opens on a tech far along the tree, the tree's cards should scroll to that tech's column. Today the test only checks column 10, which may stay inside the first view and so would not catch it if the scroll view never moves its content. The test should check a column deep in the tree so this behaviour is really covered.

The test marks every level-0 tech with X below 10 as explored, gives the player plenty of culture, opens Techs and checks that some TechView has X equal to 10. Column 10 may sit close enough to the start that its card is among the views the screen has at the outset, so the check could pass even if the view never moves. I push the explored range to X below 23 and expect a TechView at X 23, which should force a real move across the tree. The comment is updated to say the target lies far along the tree.

That move probably depends on TechScrollRect actually having content to drive. In the test scene setup, next to the sizeDelta line, I set TechScrollRect.content to the "Content" transform under the scroll rect's parent. The test has to pin down that a card at column 23 exists after opening, not just any card.